Several fee windows do nothing when their menu items are used. The parking-card window's catalogue button does not open the fee catalogue for the card's KS. The batch recalculation from the Užívateľ menu does nothing in the terrace, public-space (W_Verej1), offence and towing windows. In SPRAVPOPL8, "Kópia záznamu" does not copy the current row. Each of these should behave as it does in the other fee windows: open the catalogue, recompute (or only check) the tax over the selection and list the rows that differ, and copy the row.

These windows are partial classes that route their menu and button events to methods by name. W_ParkKarty has Updparkkarty and the related handlers, but no method answers the btnEdit control. Odtah, W_Terasy, W_Verej1 and W_Priestupky send CelkPrepocet from the Užívateľ menu and have no method of that name. W_SpravPopl8 has nothing matching its menu item "Rôzne_Kópia_záznamu". Each of these events is probably dropped without any effect.

For btnEdit I follow what EntryWindow's btnEdit does. It opens a CiselnikPnl owned by the window, captioned with G.G_KSYMBOL plus a parking-card label, keeps it in G.oMainWindow and shows it. For the recalculation, copying the loop into four classes would make four copies to keep in step, so the loop goes into one shared static, F.CelkPrepocet(DataWindow, args). That function reads pstring and the IbaKontrola and BezDialogu flags. It asks DialogPrepocet unless the dialog is suppressed, fills each row of the selection into a window of G_FORMAT[0], runs PrepocetDane, saves unless only checking, and lists the rows whose tax changed. Each window then gets a one-line forwarder. For the copy menu item I forward to the existing KopiaZaznamu rather than write a second copy routine. Where exactly that method lives still needs a look.

The edge cases are mostly in the shared function. Missing or NIL flags must count as false. If the user cancels DialogPrepocet, the batch has to stop. The function takes its format from G_FORMAT[0], so it relies on the window's globals being set, which the fee windows do when they open. Odtah already forwards StavRiadok and PoplZmenaVlastnika to F in the same way, so the new forwarder fits the pattern there.

For tests, the Poplatok fixture needs to set the access code and G_KSPodmienka for each format so that windows other than SPRAVPOPL8 behave. One test should run CelkPrepocet with the dialog suppressed and check that a row whose tax is stale is updated, while the check-only run leaves it as it was. Another should check that the copy item adds a row and that btnEdit shows a catalogue.